The notice panel opens with its notice and event sections visible but empty, because nothing fetches the notice list from the server. Each time the panel opens it should download the current notices and show them, so they can be updated without shipping a new build.

Today opening the notice manager only activates NoteObject and EventObject. The open and close animation branches are still empty. Nothing fills notiAndNoteDic, so whatever the page renders is stale or blank. I want the open path to start a download of NetworkConstant.NotiURL through UnityPatchSystem, since that is the downloader we already have. I'll hook a handler on WWWSuccessEvent. If the download fails, the loaders simply stay up, which is acceptable for now.

In the handler I clear the dictionary first, so a second open doesn't pile up duplicates. I split the text into lines on both \r and \n, dropping the empty pieces, and skip line 0 as the header. Each remaining line is split at its first comma only. That way a notice body that itself contains commas stays whole. TableGenerator's CSV helpers would split that text into separate cells, so I'm not using them here. Each key/value pair goes through AddToDic, and then RenderNotiAndNote redraws.

A test should cover a body containing commas, CRLF line endings, blank lines, and opening the panel twice.